The two-finger pinch calculation in the input handler has its local names backwards. The variable called "previous" holds the current finger spread, and "current" holds last frame's spread, so a comment has to explain that a positive delta means the fingers moved apart. Please make the names honest so the code reads correctly without the warning comment, and keep the pinch behaviour exactly as it is.

Right now the pinch block builds prevDistance2D from Input.touches[0] and [1], which is this frame's spread. It builds currentDistance2D from _v3TouchPrevFire1Pos and _v3TouchPrevFire2Pos, which are stored at the end of the block for use in the next frame. Both are scaled by m_ScaleScreenToGUI. _fDeltaPinchDistance2D is then prevDistance2D.magnitude minus currentDistance2D.magnitude. In other words it is this frame's spread minus last frame's spread, so it is positive when the fingers spread apart. The maths is right and only the names are swapped. That is why a comment is needed to apologise for it. This matches renames elsewhere in the project, such as the minutes/seconds and perk ID locals.

I could just make the comment stronger. It is cleaner to swap the names so currentDistance2D comes from the live touches and prevDistance2D from the stored positions. Then I write the subtraction as currentDistance2D.magnitude minus prevDistance2D.magnitude. That produces the same value and sign as before, so anything that reads _fDeltaPinchDistance2D keeps the same meaning. I will keep one short comment about the sign. Nothing else has to change, because both locals are scoped to this block. A test should place two touches at a known spread for one frame, then move them further apart. It should check that the delta is positive and equal to the scaled difference in magnitudes, and negative when the fingers move closer.